Looking up a drug by its drug number (LEECHDOMNO) does not find it in two of the drug search queries: the general lookup that also matches by drug name, and the lookup filtered by drug class. Typing the exact drug number returns nothing from that column, while searches by code, spell, custom, alias or stroke prefixes still work. Staff should be able to enter a drug number, in upper or lower case, and get that exact drug back. Other search behaviour should stay as it is.

Both queries wrap the drug tables in an inner select and then filter the aliased result in an outer WHERE. In the general lookup, the inner select also drops stopped items (STOPFLAG <> 1). In the class lookup, the inner select is limited to one LEECHDOMCLASS. The outer WHERE compares LEECHDOMNO with = against @CONDITIONLower and @CONDITIONUpper. The same two parameters also feed the LIKE tests on CODENO, SPELLNO, CUSTOMNO, ALIASNO and STROKENO. The general lookup also tests LEECHDOMNAME = @CONDITION, where @CONDITION is the raw input.

The cause is how those two parameters are built. They are the lower-case and upper-case input with "%" appended, which is right for LIKE. With =, though, the percent sign is a literal character, so LEECHDOMNO is compared with something like "abc%". No real drug number ends that way, so the exact-number branch never matches. The comment above the general query also says only LEECHDOMNAME is searched by exact text. That hides the intent that LEECHDOMNO be exact too.

I could switch LEECHDOMNO to LIKE so the existing parameters fit. That would silently turn number search into prefix search and widen the results, which is not what the = expresses. I could also compare against @CONDITION, but that would drop the case-insensitive behaviour the upper/lower pair gives. So I will add two more parameters: the lower-case and upper-case input without the wildcard, named @CONDITIONLower1 and @CONDITIONUpper2. LEECHDOMNO will use them in both queries, and the LIKE branches keep their wildcard values. The suffixes are a bit arbitrary, but they make it obvious these are the exact-match siblings. In each method, the new values have to be added to paras next to the existing ones. I will also update the comment so it says LEECHDOMNAME and LEECHDOMNO are exact and the other code columns are prefix matches.

One thing to confirm in the data layer is how named parameters are bound. If it substitutes placeholders by plain text replacement, "@CONDITIONLower" is a prefix of "@CONDITIONLower1" and could clobber it. With real driver-level binding this is a non-issue, but I need to check. The class query also mixes a colon-prefixed :LEECHDOMCLASS with @-prefixed names. That already works today, so presumably the layer normalises prefixes, but the new names will go through the same path.

On edge cases: an empty input makes the LIKE branches match "%", so everything comes back anyway, and the exact branches change nothing there. ToLower and ToUpper use the current culture. That matches what the prefix parameters already do, so behaviour stays consistent. A drug number in mixed case stored in the database still won't match an exact upper or lower form. That limitation already exists for the prefix columns too. Wildcard characters typed by the user are not escaped in the LIKE branches, and I am not changing that.

Tests should pin down the following. Searching for an exact drug number returns that drug from both methods, whether the input is typed in lower or upper case. A partial drug number does not match through LEECHDOMNO, though it may still come back if one of the prefix columns happens to match. Prefix search on CODENO or SPELLNO keeps working. Exact name search in the general lookup is unchanged. The class filter and the stopped-item filter still hold when the match comes through the drug number.